The daily reward only compares the day of the year. A player who last claimed on a given date cannot claim on the same date a year later. Also, the special cell for the 100-day reward ignores the current page offset, so it shows in the wrong place. Both should behave correctly across years and pages.

Right now Check and the claim path both set today from System.DateTime.Today.DayOfYear. PlayerPrefs keeps that number under LAST_PLAYED_DAY_KEY, and readyToClaim turns true whenever the stored day differs from today. DayOfYear repeats every year, so a player returning exactly one year later matches the stored value and gets no claim. The existing comment even admits the year is ignored. I'll replace it with the whole-day count since DateTime.MinValue, which is (Today - MinValue).Days. That number is unique per calendar date and fits in an int, so PlayerPrefs.GetInt still works. The -1 first-run default also still triggers a claim. An already-stored DayOfYear value will just differ once, which grants one extra claim at the switch. That is acceptable. The debug random day in 1..9999 stays as it is.

The cell layout marks C100 when num == 100. The cells are paged by offset, so that check only matches on the first page. I'll compare against offset + 100 so it follows the page, matching the nbDays % 100 == 99 bonus logic. Tests should cover the same day of year in different years, which must give a claim, and the C100 cell position at a nonzero offset.